Several project operations in the business rules layer can be called by any caller, whatever role they hold. Importing, cloning and creating a project from a template all create new projects. Exporting a project and saving it as a template both read an existing project. None of these methods checks roles, so a user who is not allowed to add or read projects can still do these things. Each operation should require the same role as the add or read operation it amounts to.

Import, Export, Clone, SaveAsTemplate and AddFromTemplate currently run with no role check. Import and Export have only the ExceptionCallHandler attribute, and Clone, SaveAsTemplate and AddFromTemplate have none. All five go straight into their transaction logic. The role names "Projects.Add" and "Projects.GetObject" suggest the basic add and get operations are probably already guarded this way elsewhere in the class. These composite operations were left out, so they quietly get around those checks.

I'll use the declarative PrincipalPermission attribute with SecurityAction.Demand on each method instead of calling an imperative check inside the body. That keeps the demand visible in the method's declaration and runs it before any transaction opens. It probably also matches how the rest of the class is protected, which I still need to confirm. Each method gets the role that fits its effect. Import, Clone and AddFromTemplate create a project, so they need "Projects.Add". Export reads a project, so it needs "Projects.GetObject". SaveAsTemplate also needs "Projects.GetObject", because from the project's side it reads the source project. I'll leave open whether creating a template should also need a template role. The role strings must match exactly what the role provider hands out, or legitimate callers will be denied. On Import and Export the new attribute sits next to ExceptionCallHandler. A denied demand throws before the body runs, and I should check how the handler treats that.

Tests should pin down a few things. A principal without "Projects.Add" gets a security exception from Import, Clone and AddFromTemplate. A principal without "Projects.GetObject" gets one from Export and SaveAsTemplate. A principal with the right role still succeeds.